The doc comments on the enum members in the WixInstallBA namespace (InstallState, FeatureTreeNodeState, RunningAppResult) are written as single-line summaries, with the opening tag, text and closing tag all on one line. The rest of the codebase, including the summaries on the enum types themselves, puts the tags and the text on separate lines. The mismatch makes the files look inconsistent and clutters review diffs when comments are touched. Member summaries should follow the same multi-line layout as everywhere else, with no change to their wording or behaviour.

Right now every member of InstallState, FeatureTreeNodeState and RunningAppResult has its summary squeezed onto one line. The enum types above them open their summary on its own line and close it on its own line further down, so one file holds two comment styles. The enums compile the same either way and the generated XML documentation text is the same. The need is purely consistency and readability. It is not a behaviour problem.

I'll expand each member summary into three lines: opening tag, text, closing tag. I'll keep the wording exactly as it is, including the see cref references to Checked, Mix and Unchecked on the alias members. Rewording while reformatting would muddy the change, and a few of the descriptions read oddly. For example, Absent, Local and Source are described as states of a feature that failed. I'll leave that for a separate pass if anyone wants it. Member names, order and values stay untouched. That matters most for FeatureTreeNodeState, where Installed, Advertised and NotPresent are aliases assigned to Checked, Mix and Unchecked. Anything that switches on these values or casts them must see the same numbers. The trailing comma after the last member stays too.

I could also drop the member comments or collapse the type-level summaries to one line instead. Either would make things consistent. But the multi-line form is what the types already use and probably what the rest of the project uses, so I'm conforming to it rather than moving everything the other way. Other files with single-line member summaries probably get the same treatment in this sweep. Whether an analyzer or editorconfig rule could enforce the style still needs a look. I won't assume one exists.

No test can meaningfully pin down comment layout. What matters is that the build still succeeds with documentation generation and produces no new XML-doc warnings. The cref targets must still resolve, since they point at members of the same enum. Enum values must be unchanged, so any existing tests covering feature tree state mapping should pass untouched.